After the List widget's configuration dialog is accepted, the settings are copied back by a hand-kept list of properties. That list can drift from the model, and the caption is not carried over. The applied widget should match the previewed configuration exactly.

Right now, when `DialogManager.ShowDialog` returns true, `Configure` copies a dozen properties from `dialog.PreviewListWidget` onto `ListWidget` one by one. These run from `DataSourceId` and `MapSelectionDataSourceId` through `ItemDescription`, `FeatureActions` and `DoubleClickFeatureAction`. `Caption` is not among them, so a caption edited in the dialog's preview is probably lost. Any property added to the model later would be silently skipped as well. The `ListWidget` model already has a `CopyTo(ListWidget target)` helper that sets `Caption`, `DataSourceId` and probably the rest. It is private, though, presumably because `Clone` is its only caller.

I'll make `CopyTo` internal and call `dialog.PreviewListWidget.CopyTo(ListWidget)`, so there is one copying routine to maintain. I still need to check that `CopyTo` covers every property the old list did, especially `FeatureActions` and `DoubleClickFeatureAction`. I should also check whether it assigns the feature actions collection by reference, as before, or clones it. A test should configure every field plus the caption in the preview, accept the dialog, and assert that the widget matches.